Buttons that sit inside a scrollable list with a viewport draw their textures without being clipped to that viewport. When a list scrolls, rotated or scaled button textures spill past the list's visible area. These are the textures drawn through the base button class's transformed draw path. Those textures should stay clipped to the viewport, the same way the other viewport-aware drawing does. Several new buttons are also on the way: a scroll layer, disassembly and upgrade item slots, and a PvP team button. They call the base helpers, so those helpers' boolean flags should be optional and default to false.

The base button class has two texture-drawing helpers. Each builds a rotation and scale matrix around the button and calls gu.DrawTexture with the texture, an offset rect, color multiplied by _CurColor, and true. They never pass _UsingViewport. So a button inside a viewport-clipped list draws these textures unclipped, even though the newer buttons pass _UsingViewport explicitly to gu.DrawGameItem and gu.DrawTextureBtn. The fix I'm making is to forward _UsingViewport as the extra argument to gu.DrawTexture in both helpers. I still need to confirm that gu.DrawTexture accepts that parameter and how it interacts with the GUI.matrix transform. Clipping is probably done in untransformed coordinates, so rotated textures near the viewport edge deserve a visual check. The helpers reset GUI.matrix to identity afterward, and I leave that as it is.

Separately, AButtonUpdate, Init_BtnBase, UpdateChild and IsInside take boolean flags that callers almost always pass as false. I'm giving those parameters a default of false rather than adding overloads. Existing call sites keep compiling unchanged, and the new buttons can call, for example, Init_BtnBase without an argument. IsInside is virtual, so every override should declare the same default. info_win's override needs ign = false, and I should search for any other overrides so the defaults don't diverge depending on the static type.

For testing, a scrolled list with a viewport should clip rotated button textures at its edges, and a button with no viewport should draw exactly as before. Calls that omit the flags should behave the same as passing false. Hit testing through IsInside called on a base reference and on a derived reference should give the same result.